The test that checks cooldown refunds reach only the owning client doesn't use the remote player's real skills. It fires the fire-spit projectile from the server with a hand-built call and detonates it by hand. So it never checks what happens when the remote player uses a skill on its own client, and with a single staged enemy it can't show that the per-enemy thrust refund adds up. I want the test to drive the remote player's actual skill use against two enemies. It should still confirm that refunds land on that player's skills and never on the host's.

Right now RefundsReachTheOwningClientOnly stages one enemy at (0, 0, 8) and spawns the remote body. It starts cooldowns on the remote utility, secondary and special and on the host's utility. Then it calls ProjectileManager.instance.FireProjectile with the fire-spit prefab owned by the remote body, steps once, and calls Detonate on the single DrogozFireSpitComponent. That skips the client entirely. Input, aim and the skill state that spawns the projectile never run for the remote player. Only one enemy exists, so the thrust check can only see a single ThrustRefundPerEnemy.

I'll stage two enemies instead, at (5, 0, 12) and (9, 0, 14), and have the remote player use skills as a real client would. A small helper does this. It views as the remote client, sets Game.Aim, presses the named skill, advances 0.4 seconds, then views as host and advances the server for the given time, so the server runs whatever the client spawned. I use it for the secondary, aimed upward at (0, 1, 1), and then the primary, aimed forward. Before that, the client view advances 0.6 seconds so things settle. The remote secondary's cooldown now comes from actually casting it, so I stop forcing it. I still force cooldowns on the remote utility and special and on the host utility. Pressing a skill probably acts for whoever Game.LocalUser is, so I switch LocalUser to the remote master's NetworkUser. I restore the host user in a finally block, so a failure can't leave later tests driving the wrong player.

Time now passes between starting the thrust cooldown and reading it. So the old assertion that the captured thrust equals ThrustCooldown no longer holds, and I drop it. Each assertion stays relative to the values captured just before the client view runs. The spit and salvo checks still subtract the 2 seconds sent through SyncFireSpitRefund and SyncSalvoRefund. The host's thrust must stay exactly as it was.

The thrust expectation becomes thrust minus twice ThrustRefundPerEnemy, one refund per staged enemy. The test should pin down three things. Each enemy hit counts separately. The refunds arrive only after the view switches to the client and back. The host's own utility cooldown is never touched. I still need to check whether the enemy positions and the aim vectors reliably put both enemies in range of the remote player's shots. If they don't, the doubled refund becomes flaky.